The add-in is being renamed to TriWord, but the task pane still registers for COM under the old RenvaZa ProgId. The update flow also checks a launch result whose name no longer matches the updater's result set. Both need to line up with TriWord so the pane registers and the update flow builds and behaves as before.

TaskPaneControl is exposed to COM with a fixed Guid and the ProgId "RenvaZa.TaskPaneControl". The rest of the project now uses TriWord naming: the log goes under LocalApplicationData\TriWord, temp downloads go under a TriWord folder, and the prompt calls the agent TriWord. So I switch the ProgId to "TriWord.TaskPaneControl" and keep the Guid, so the class identity stays the same. Whatever creates the pane by ProgId, such as the host code or the registry setup, still needs checking so it asks for the new name. A leftover reference to the old name would probably fail to create the control.

The updater's result is now the LaunchResult enum with Started, NeedsAdmin and Failed. There is no Launched value, so the early return in the update handler has to compare against Started. The handler's behaviour stays the same. On success nothing more is posted, because the installer takes over. On NeedsAdmin or Failed the code falls through, and the page receives the file path, the folder and a silent-install command line. A test should pin that only Started returns early and both other values reach the manual-install message.